When a repository is marked private but also has pending modifications, the sync still pushes those modifications upstream, even though the same repository is queued for deletion. Private repositories with unsaved edits should be removed remotely and never receive an update.

Right now the sync builds three lists from _project.Repositories. delRepoList picks up anything whose Operation is Delete, or that IsPrivate, as long as AmtId is not blank. addRepoList takes Add operations. uptRepoList takes every Modify operation with no privacy check. So a private repository whose Operation is Modify and that has an AmtId ends up in both the delete list and the update list. It gets counted twice in totalSyncRepos, and depending on the order the lists are processed, it may be deleted and then updated again, or updated right before deletion.

I'll exclude IsPrivate from the update filter. That matches how the delete filter already treats privacy. I could instead subtract delRepoList from uptRepoList, but then a private Modify record without an AmtId would still be updated, which is wrong, so filtering on IsPrivate directly is cleaner. A private Modify record that was never uploaded ends up in no list at all, which seems right. The Add filter probably needs the same check, and that still needs a look. A test should confirm that a private Modify repository shows up only in the delete path and that totalSyncRepos counts it once.